While a sync replaces the stored system rewards, reward lookups fail outright because the table is briefly gone. Callers such as the points badge and action logging each work around this by swallowing errors. Lookups made during a sync should return no reward rather than fail, so callers need no special handling.

Today DeleteAll drops the SystemRewardEvent table and recreates it. Any lookup that lands between those two steps hits a missing table and throws. So AssignPoints chains a ContinueWith and reads t.Exception to fall back to zero points. LogWithRewardEvent wraps GetAppropriateEventAsync in a try/catch on SQLite.SQLiteException. Both are patches over the same cause. I'd rather fix the cause: have DeleteAll call DeleteAllAsync so the table stays and a lookup mid-sync simply finds no rows. A lookup with no rows probably yields zero or null, and both callers already treat that as no points.

With the table kept, AssignPoints can become an async void that awaits PointsForEventAsync and then posts ShowBadge or HideBadge. The try/catch in LogWithRewardEvent can go too. One caveat: any other failure now escapes an async void. A test should run a lookup between DeleteAll and InsertAllAsync and check that it returns no reward instead of throwing.